The native-layout structs that the interop code and its tests point at have meaningless short names. Examples are std.ad for the 24-byte string, fu for the char buffer, cn and cr for the complex types, dj for the window, and b for the CRT progress and language-support types. Reading the container tests means remembering that std.ad is a string, and the comments repeat the opaque names. I want these types to carry descriptive names that match what they hold. The tests should read naturally, with no change to layout or behaviour.

Right now the string helpers on Module1 all take std.ad*. That covers TidyString, AssignCString, AssignChars, MoveString and StringChars. FreeCharBuffer takes msclr.interop.details.fu*. The complex arithmetic takes std.cn* and std.cr*, and BuildWindow takes dj*. All of these are empty structs with [StructLayout] sizes and [NativeCppClass]. The code works on raw offsets: capacity at +20, size at +16, inline chars in the first 16 bytes. So the type names carry no behaviour, only meaning for the reader. That is the whole problem. A test like Strings casts a stackalloc buffer to (std.ad*) and calls a local byte* fu. Someone maintaining it has to look up the declaration to learn that ad is a 24-byte basic_string.

I'll rename each struct to the name its layout and use point to. ad becomes basic_string, am becomes _Container_proxy, an becomes _String_val with its nested _Bxty kept, and cn becomes complex. ComplexMultiply's receiver cr becomes _Complex_base, fu becomes char_buffer, and dj becomes Window. The b namespace holding Progress and LanguageSupport becomes CrtImplementationDetails. I'm keeping the sizes, attributes and nesting exactly as they are: 24 for the string, 16 for _Bxty, 4 for char_buffer, 16 for complex and Window. The helpers cast to nint and read fixed offsets, so any layout drift would break them silently. Letters I can't yet tie to a role, such as ac, af, ag, ci and co, stay as they are for now. Guessing a name there would be worse than leaving it opaque.

Another option would be to keep the old names and add comments, or to add aliases with using directives. Aliases would split the vocabulary: half the code would say ad and half basic_string, and every file would need the alias. A plain rename across declarations, signatures and call sites is mechanical. The compiler catches every miss because the old name stops existing. So I prefer that.

Everything that mentions these types has to follow. That means the struct declarations and the static fields typed as b.Progress: initializedVtables, initializedNative, initializedPerProcess and initializedPerAppDomain. It also means the static constructor's local b.LanguageSupport and every Module1 signature that names the types. In the container tests that covers the S helper and its comment, which now reads "A std.basic_string at s". It also covers Desc, the element setup in the push test, the Strings and move tests, and the node builder that tidies the string at f + 36. While I'm in Strings, the local fu gets renamed to charBuffer so it doesn't echo the old type name. I'll still need to search the rest of the project for other users of these names, since further files probably reference them too.

There are few real edge cases because nothing runtime-visible changes. One point is that basic_string, complex and _Container_proxy now sit in namespace std under names that could collide with anything else declared there. I need to check that no second declaration with those names exists. The nested std._String_val._Bxty must keep its explicit layout and size. The [FixedAddressValueType] fields keep their attribute, and only their type's namespace changes.

The tests should stay as they are in substance and keep passing as a regression check. S and R round-trip, with assignment from a pointer inside the same string ("hello world" to "world"). Strings longer than 15 chars go to the heap. MoveString leaves the source empty with size 0 and capacity 15, and either keeps the inline chars or steals the heap pointer depending on length. FreeCharBuffer releases a 48-byte NewArray buffer. Passing these unchanged shows the rename altered names only.